Undo cannot bring back a string property whose earlier value was null. If SQLCode, RuleString, BaseString, Code, DataSourceType, ConnectionString, TableName or CharacterTemplate starts out null and is then set, undoing that edit does nothing. The property keeps the new value, so the undo history no longer matches the object. Undo should restore null exactly as it restores any other earlier string. Arguments that are not strings should still be ignored. The same fix is wanted in the sibling classes that share these callbacks, and their comments should be corrected to match.

Each of these private set_ callbacks takes an object and is used to apply or revert a property value. They check types in two ways. SQLCode, DataSourceType, ConnectionString, TableName and CharacterTemplate test `o is String`, and null fails that test. RuleString, BaseString and Code cast with `as String` and then require the result to be non-null. Either way a null argument is rejected and the field stays as it is. The comments say this outright: an undo step whose old value was null cannot restore it. The callback for the data-binding name is the one exception, because it already accepts null.

The cause is that both checks treat "null" and "not a string" as the same thing. A null reference is a valid value for a string field, so I want to tell the two apart: accept null explicitly and keep rejecting anything else. For the `is` callbacks the condition becomes `o == null || o is String`. The later `(String)o` cast is fine with null in C#, and the `!=` comparison against the field works with null on either side. For the `as` callbacks the condition becomes `(o == null || oValue != null)`, together with the existing inequality check. A non-null object that is not a string still produces a null from the cast while `o` itself is non-null, so it is still rejected.

The code suggests an easier fix: drop the null check and rely on `as` alone, the way the name callback does. That would let any non-string argument through as null and clear the field. I don't want to add that behaviour to eight more properties, so I'm keeping the type guard and letting only a real null through.

Some edge cases need care. If the field is already null and null comes in, the inequality check fails, so the `as` callbacks do nothing and return null. I'm not changing what the `is` callbacks return when the value is unchanged. When a value really does change to null, a PropertyReplaceEventArgs is built with null as the new value. Listeners have probably never received that through these paths, so handlers need a look to confirm they cope with null. The value returned for redo is the old field value, which is already a string or null, so redo should keep working.

Beyond the code, I need to remove the comments in this file that describe null being rejected. I also need to reword the summary on the name callback so it no longer calls itself unlike the other string callbacks. The sibling classes have copies of these callbacks, including set_DataFormat in one of them, and they need the same condition change plus corrected doc comments. Tests should check several things. Setting each property from null to a value and then undoing should restore null, and redo should put the value back. Passing a non-string object should still leave the field alone and return null. Passing null when the field is already null should leave it null and should not raise a replace event from the `as`-style callbacks.